The robot-alignment wrapper in the Delta namespace has names that say nothing about intent. Its parameters are called `flag` and `A_0`, and the offset properties declare `x`, `y` and `angle` locals that they never read. This makes the class hard to review. It also gives compilers and analyzers a steady stream of unused-variable noise, which buries real warnings. I want the parameters to have meaningful names and the accessors to state plainly which offset component they use. This should match the cleanup already under way in the shading-removal classes, with no change in behaviour.

Right now `SetEyesOnHand` takes a bool named `flag`, turns it into 1 or 0, and passes it to `Module1.dmvtRobotAlignSetEyesOnHand`. `Dispose` takes its bool as `A_0`. The DeltaX, DeltaY and angle accessors each call `GetOffset(out int x, out int y, out int angle)` and then use only one or two of the three values. The offsets live together in the native object, so reading the whole triple is needed. Declaring named locals that go unused is not needed.

I'll rename `flag` to `eyesOnHand` and `A_0` to `disposing`, the conventional name in the dispose pattern. In every `GetOffset` call, each out argument the accessor doesn't consume becomes a discard. The getters keep only the value they return. The DeltaY setter keeps `x` and `angle`, and the angle setter keeps `x` and `y`. I'm keeping the single `GetOffset` call rather than adding per-component getters, because that would mean more native plumbing for a purely cosmetic goal. Discards say what I mean, and the read-modify-write through `SetOffset` stays exactly as it is. Since these are private methods and a protected override, the renames shouldn't affect callers. Named-argument use of `Dispose` in a derived class is probably absent, but it deserves a quick check.

The sibling shading classes are getting the same treatment: `flag` becomes `success`, `num` becomes `clampedLevel`, and the stray `@` prefixes on `mParam` go away. This file should read consistently with them. No logic changes, so existing tests should pass untouched. A useful regression test would set DeltaY and the angle in turn and confirm that each setter preserves the other two components. It should also confirm that `SetEyesOnHand` still reports success only when the native call returns 1.